The leaving-the-arena test repeats the whole survival setup just to check one more way an enemy can go. It also uses its own hard-coded enemy list and spawn point, and it never checks for exceptions. I want one pass per enemy kind to check both ways of removal, chasing and dying for its points and leaving the arena. Each must score once and clear its arrow, with no exceptions.

Today the enemy removal rules are split across two facts. EachEnemyKindChasesShowsItsArrowAndDiesOnceForItsPoints loops over kinds, spawns each, kills it and asserts the score rose by its points and no arrow remains. It ends by asserting Host.exceptions is zero. AnEnemyLeavingTheArenaScoresAndTakesItsArrowAlong loads Survival2 again and calls Calm. It keeps its own kind and points arrays ({ 0, 2, 3, 8, 9, 10 } with { 1, 5, 5, 20, 30, 50 }), spawns at (1, 11.5) and moves the enemy to z 16. It checks the score and the arrow but never the exception count. The two lists can drift apart, and the scene setup is paid twice.

I plan to fold the leaving check into the end of the first loop body. After the kill is confirmed, I spawn a second enemy of the same kind at the same start position and wait 0.2. Then I move it to (0, 0, 16), wait 0.1, and assert it is gone and no arrows remain. Since score was captured before the kill, the total should now be score plus twice that kind's points. That pins down that each path pays exactly once and the two don't interfere. The existing Host.exceptions check after the loop then covers the leaving path too. The merged test is renamed to say it covers leaving as well, and the separate fact is deleted.